In the PlatformManager jump-target calculation, the comment for the first look-ahead case misdescribes the cap. It says the cap uses the forward platform's left cell, but the code uses its right end. The comment should match the code so readers aren't misled when tuning jump distances.

In case 0 of the lookAtPlatforms switch, jumpTargetDistance takes the smaller of two values, then subtracts position.x. The first value is the far platform's left edge, from CellToWorld of far.Value.Item1.min. The second is the forward platform's cell at forward.Value.Item1.max, converted to world x, plus twice platformLengthMax. The comment above it says the cap starts from the forward platform's "left cell", which contradicts the max bound the code actually uses. reviveTargetDistance follows the same pattern with beyond and far: it is capped from far's max, not its min.

The code looks intentional. Capping from the end of the platform the player is leaving is the sensible reach limit. So the comment is what needs fixing, not the expression, and I'll reword it to say "right end". Behaviour stays identical, so there is nothing for a test to pin down. The other switch cases may carry similar comments, and they still need a look for the same mismatch.